Dragging a scroll thumb on the crafting canvas gives no easy way to work out where the document should end up. The scroller helper can report where its bars and thumbs sit, but it cannot turn a scroll position back into a view transform. Each caller would have to redo that maths, with its own risk of errors at the ends of the range. We want to ask the scroller for the view transform that a given scroll position implies, with the zoom kept and an optional extra pixel offset. The rectangles it returns should also be readable by field name rather than by item position.

The scroller helper already knows the visible region (_view), the document bounds (_doc) and the current draw matrix (_mtx). It uses them in one direction only: HorizontalScrollerRects and VerticalScrollerRects yield thumb and track rectangles for the current transform. Going back from a thumb position to a matrix is not available, so a page handling a thumb drag has nowhere to get the new translation from. Those two methods also return bare five-item tuples. Callers must write Item1 to Item5 and remember which one is left, which is bottom, and which is the ScrollerKind.

I'll add an inverse on the same class, since that is where _view, _doc, _mtx, Lerp and Clamp all live. First I convert the view size into document units by dividing by _mtx.ScaleX and ScaleY. Then I Lerp the document point that should sit at the view's top-left, going from _doc.x1 to _doc.x2 minus that width, and the same for y. The scroll fraction is clamped to the 0 to 1 range first. When the document is narrower than the view, the end point would fall below the start, so I take Math.Max against _doc.x1 and the document then stays pinned at its start. I copy _mtx so scale and any skew stay as they are, and set only TransX and TransY so that docX maps to _view.x1. The caller's deltaX and deltaY are added as plain view pixels on top. I return the document point as well, because a caller probably wants it for display or for checks. This is simpler than composing a translation onto the existing matrix with PostConcat, and it pins the result to absolute scroll positions rather than building up drift.

Alongside this I'll name the tuple fields lleft, ltop, lright, lbottom and kind. Positional callers keep compiling. The using for Cyvarix.Crafting.Document appears unused here and can probably go, but I'll check nothing in the file still relies on it.

Tests should pin down a few cases. Position 0 must put _doc.x1 and _doc.y1 at the view origin. Position 1 must put the document's far edge at the view's far edge. Values outside 0 to 1 must clamp. A document smaller than the view must stay at its start. The scale entries must come back unchanged. And a non-zero delta must shift the translation by exactly that many pixels.